The heroes shop loses track of which heroes the player owns. Ownership is looked up by each hero's raw sheet name, while the shop's buy and select handling uses a normalized key (spaces and hyphens become underscores, upper case). Heroes whose names contain spaces, hyphens or lower-case letters therefore never show as owned. Buying a hero also only marks it in memory. Owned heroes should show as bought after a restart, whatever their names, and a purchase should be kept in the player's save.

Right now Init decides `isBought` by checking `heroesDataDictionary` with `cloudItem.name`, the raw sheet name. The selection and buy path reads the same dictionary by `itemPanel.itemName` and `currentHeroName`, which are normalized keys. So only a name already equal to its normalized form can match in both places. Nothing in Init fills the dictionary from the save before the loop, so ownership has no reliable source. On purchase, the code sets `isBought` on the dictionary entry, but that entry is not tied to the save data, so the flag is lost.

My plan is to fill `heroesDataDictionary` from `SaveManager.Instance.saveCell.Heroes` at the start of Init. Each hero is keyed with the same normalization that `SaveManager` uses in its name lookup. The cloud loop then looks up by `nameKey`, attaches `cloudItem` as the entry's `cloudData`, and reads `isBought` from it. Because each entry is the save's own `HeroesData` object, setting `isBought = true` on purchase changes the save cell directly, and the later `SaveData` writes it out. A separate id-to-hero map or another save field would just add a second source of truth.

Edge cases need a look. `Dictionary.Add` throws if two save heroes normalize to the same key, or if Init runs twice without clearing the dictionary. A save hero with no matching sheet row keeps a null `cloudData`, and the buy path reads `cloudData.price`. `nameKey` probably uses the same normalization, but I should confirm it. Tests should cover a hyphenated or spaced hero that is owned in the save showing as bought, and a hero bought in the shop staying owned after saving and reloading.